Reading a serialized object means assembling the full file path by hand before calling the deserializer. Callers want to pass a folder and a file name separately, and still get the folder-only behaviour when no file name is given.

Serialisation(Of T) reads a file through the startDeSerialize form that takes a path, a ByRef object, the serialisation type and a Boolean. Callers that keep the folder and the file name apart have to join them themselves, and they handle an empty name in different ways. I add an overload that takes the folder and the file name separately. When the name is null or empty, it passes the folder on unchanged, so the existing path-only handling runs. Otherwise it joins the two with Path.Combine. Either way it passes False for the last flag. The existing overload does all the work, and I don't copy the reading or error logic.

A test should check three things. A null or empty name must behave exactly like calling with the folder alone. A real name must read from the combined path. Path.Combine's treatment of trailing separators should also be covered. I also need to confirm that no existing four-argument call becomes ambiguous, for example one where T is String, so that a String fits the second parameter of both overloads.